Three bugs in the gun weapon code need fixing. When a second gun loads an animation clip that the first gun already has, the second gun never gets its own copy. The fire-line effect from the muzzle to a hit point is drawn using the squared distance, so tracers stretch far past what they hit. Shell-by-shell reloading with unlimited reserve ammo (-1) stops after one round instead of filling the clip.

In LoadWeaponAni the guard checks m_kAni.GetClip(aniName) no matter which FPSAnimation is passed in. When the target is m_kAni2 and the primary already has the clip, the load is skipped, so the second gun probably ends up missing the clip. The check should be made against fpsAni, the animation being loaded into, so each gun loads its own copy. The callback presumably adds the clip to that same fpsAni, but I still need to confirm this. It also leaves open a small chance of loading twice if the same request is made before the first async load finishes, and that needs a look.

In the fire path, dis is set to forwardDir.sqrMagnitude and passed to PlayFireLineEffect as a length. A hit 10 units away gives 100, so the line overshoots. Using magnitude fixes this. The direction is normalized separately, so it stays as it is.

In the per-round reload step, extraAmmoNum is decremented even when it is -1, which turns the unlimited sentinel into -2. The continuation check then also fails on `> 0`. I will skip the decrement when the value is -1 and let -1 continue the loop alongside positive values. Clip fullness is still checked, so unlimited reserve stops at a full clip. Tests should check three things: an unlimited-reserve reload fills the clip and leaves extraAmmoNum at -1; a finite reserve still ends at 0; and the tracer length equals the distance to the hit.